The test AIParriesOrEvadesAComingHit checks one thing: after half a second, is the AI unit to the left of where it started? That does not confirm that Apple actually lunges to parry or that Pear actually jumps back to evade. It also breaks if a unit moves and then drifts back. The test should check that each fruit's response covers the distance expected for its action.

Right now the test spawns the AI fruit at x 4.76 and lets an Apple fighter hold an attack. It checks that an action has started, runs 0.5 seconds, and compares `ai.transform.position.x < 4.76f` against the `apple` flag. This sampling at one instant is weak. It only captures the sign of the final offset, so a tiny nudge or the wrong action would pass. Knockback or a return move before the sample could also flip the result.

I want the theory to take the expected displacement as a second parameter: 1.66 for Apple's primary lunge and 2.5 for Pear's secondary jump back. Over the same 0.5 second window I measure the peak of `Math.Abs(x - 4.76f)` using the `Highest` helper, then assert that it matches the expected value within 0.1. Using the peak rather than the end position means a drift back after the move finishes no longer changes the result. Taking the absolute value means the check no longer depends on direction. The comment should say which action each fruit uses.